Slot 424 cannot be built through its builder and the slot factory the way the program builds it. Resolving its machine scope fails on a dependency cycle: the engine activator wants the multi-reel engine, the engine is built on the slot's params, and those params want the activator for their re-spin detectors. The game should build, rest at idle on the start answer and play a spin. Each reel's engine should stop on the server's view, and the balance should reflect the bet and the win. That way 424 can be exercised end to end like the other machines.

Today Slot424EngineActivator takes an IMultiReelEngine in its constructor and keeps it in a readonly field. Every method that touches engines reads the field directly: DeactivateAllEngines, the re-spin activation loop that fills ActiveReSpinEngineIndexes and ActiveReSpinEnginePosition, the per-batch activation and SetCurrentIconsForEngine. The constructor doesn't use the engine. It only stores it.

The problem is build order. IMultiReelEngine is registered as a cast of ReelEngineComponentBase, which for 424 is Slot424MultiEngineReelEngineComponent. That component is built on the slot's params, and the params take this activator for their re-spin detectors. So asking for the activator asks for the engine, which asks for the params, which ask for the activator again, and the container rejects the cycle. The shared bootstrapper module has the same kind of problem. It registers IMultiEngineIconEnumerators and IMultiEngineIconRenderObjects as eager casts of ReelEngineComponentBase, and 424's and 321's own engine components take those while they are still being built.

Somewhere the cycle has to become deferred. I'll defer it at the activator, taking Lazy<IMultiReelEngine> and reading .Value at each use. It is the smallest edge to cut, because nothing in the activator needs the engine during construction. Property injection or a Func factory would also work. Property injection hides the dependency and depends on wiring order. A Func implies a fresh resolve per call, which isn't the meaning here, since the engine is per lifetime scope. Moving the re-spin detectors off the params would be a bigger redesign. For the icon enumerators and render objects I'll use a small adapter that holds a Lazy of the engine component and forwards the three lists when they are read. It gets registered in place of the two cast registrations.

The deferral only holds if nothing reads Value while the cycle is still open. The activator's methods run during play, not during scope construction, so that should be fine. Still, I need to check that no params or detector constructor calls DeactivateAllEngines or the activation paths early. If one did, the cycle would come back as a runtime error at first access. The Lazy resolves from the same scope, so it yields the same scoped instance the rest of the machine uses. The adapter's properties must also stay uncached, reading the component each time, and they must not be touched from inside the component's own constructor.

Getting 424 to build through its builder probably also needs the module wiring brought up to what the generic path expects. That means registering Slot424MaasModule and a MultiEngineActionPlanBuilderComponent as the BaseActionPlanBuilderComponent, so the reels game's spin plays every engine on its part of the view. It also means exposing Slot424MultiEngineFakeReelsController as the Slot355 controller type that other code resolves. Other files likely need touching too, and I'll check what else the build still fails on.

The test should build 424 through SlotFactoryTests with its builder type and a configuration of 5 reels of 6 rows, with free spins effectively disabled. It should assert the generic state machine is idle on start. Then it clicks spin and runs until both the reels game and the machine are idle on a new response and every engine has stopped. With each reel at its tallest, the engines at reel times 4 should show the server's ViewReels row by row. Finally, the server balance must equal the starting balance minus the bet across all lines plus the win.